The speed/pace dropdown handler on the Mac alerts screen is cluttered. It reads pace and speed values it never uses, and it names the selection vaguely. It should be trimmed to what it actually needs, with no change in how selections reach the view model.

Right now Dropdown_Activated reads PaceMinMM, PaceMinMMRange, SpeedMPH and SpeedMPHRange from CurrentViewModel into locals, and nothing ever uses them. It then casts the combo box's SelectedValue to NSString in a variable called text and casts that again to string when it builds the Picker for ExecutePickerSelection. The unused reads look like leftover debugging. They make the handler look as though it depends on those values. I will drop them, but first I need to check that those getters have no side effects, such as lazy initialisation, that the later AlertSpeedSelectedIndex branch relies on. They are probably plain properties.

I will rename text to selectedText so it matches the SelectedValue field it feeds. I will also pass it straight in and rely on the implicit NSString-to-string conversion instead of the explicit cast. If SelectedValue is null, the conversion should still give null, as the cast did, but that is worth confirming. The Tag-based PickerName, the SelectedIndex of -1 when nothing is selected, and the visibility branch that must stay in step with ViewDidLoad all stay as they are. A test should check that choosing each dropdown entry still sends the same PickerName, SelectedValue and SelectedIndex, and still toggles the speed and pace fields.